Saving a large binary value, such as a big form blob, through a web session probably fails or comes back wrong today. The large-blob path seems to assume the server can fetch the data itself, and over the web it cannot. Large blobs should save and read back intact through both local and web sessions.

My reading is that when a blob field passes some size, the client does not send the bytes with the record. It hands the server something to pull from instead. That works for a local session, where the server can reach what the client points at. A TdbWebSession talks only over the HTTP port, so the server probably has nothing it can pull. The fix is to have the session say whether the server can pull, and to send the bytes inline in the commit when it cannot. I prefer that to dropping the pull path everywhere, because local sessions should keep the cheaper route. I still need to check that the web endpoint accepts a request body this large and that reading large blobs back over HTTP also works.

The test should use a blob of 2,100,000 random bytes, which is probably above whatever threshold triggers the pull path. It should commit the blob into BOOKFORMS through both a local session and a web session. Each time it reads the record back by RecordId and checks the bytes match exactly, so both transfer routes are covered by one assertion.